The TeachingTemplate view code-behind does not compile cleanly. The bare name `Logger` is ambiguous between more than one imported namespace. The image list for the flip-card zoom dialog is typed through a long nested path, `TextFromPPT2.ImageFromPPT.ImageText`. The file should build and still open the zoom window as before.

The file imports several project namespaces, including CommonUtils. The bare name `Logger` probably resolves to more than one type now, so every unqualified use fails to compile. I'll pin it with a using alias to `TeacherAssistant.CoursewareEditor.CommonUtils.Logger`. That is the same alias the sibling views and view models get. It is also less invasive than fully qualifying every call site or dropping a whole namespace import that other names may still need.

In the flip-card handler, `VM.GetAllImage(ref index, fp)` fills `index`, and the result goes to `ZoomOutNew` with the "翻牌" caption and `fp.IsFront`. The declared list type spells out `TextFromPPT2.ImageFromPPT.ImageText`. I'll use the plain `ImageText` that the knowledge-tree view already uses. I still need to check that this name resolves to exactly the type `GetAllImage` returns and `ZoomOutNew` accepts. A build, plus opening a flip card and seeing the right starting image, confirms it.